Error handlers and selector setup across the ITPlanSolution handlers use a mix of AppError and AlfaSelectorType values, each file differently. This file records failures as AppError.Operation and opens its version picker as AlfaSelectorRef. Every handler should report caught exceptions with one error value and open dataset-backed pickers with one selector type, so behaviour is consistent.

In this file, both catch blocks route the exception into anObject.ErrorState with AppError.Operation rather than letting it propagate. The selector code builds a dataset with a "Version" column, assigns it to SelectorInfo.DataSet, and sets SelectorType to AlfaSelectorRef. Other handlers do the same job with different values: SERVER, DiagnosticError, SeverityRecoverableError, CodeError or STOP for errors, and ADD, Filter, Instance, MultipleUngroupedByList or SelectorTypeToEdit for dataset pickers. I am moving everything to AppError.Error and AlfaSelectorType.DataSet. Every one of these pickers hands over a prepared AlfaDataSet, so DataSet is the type that fits.

The error-handling pattern itself stays the same. Exceptions are still swallowed into the error state, and only the value passed changes. Elsewhere, ButtonOperation.OP_ADD becomes OpAdd and an unused CyriZa using goes, so the remaining files not yet updated still need a look for old names. A build should show that no old enum members are left. A test should check that a failing selector sets ErrorState with AppError.Error, and that the version picker reports SelectorType DataSet with the dataset attached.